The shared row reader in the SQL description code cannot take query parameters. Any lookup that needs a bound value, such as fetching the objects whose foreign-key column points at a given owner, has to open, fill and release its own query by hand. The reader should accept parameters the same way ExecSQL does, so those mappers can use the shared reader and stop repeating query boilerplate.

Today ExecSQL takes a params array of alternating names and values and binds each one through query.ParamByName. It picks Int32 for an int, Int16 for a short, and String for anything else. ReadRows takes only the database, the SQL and a row callback, so it cannot bind anything. Because of that, the single-end link fetch in the default mappers opens its own IBoldQuery, binds "Owner" as Int32, reads the ids and releases the query in a finally block. That block is duplicated boilerplate that the shared reader is supposed to spare us. I'll move the binding loop out of ExecSQL into a small private helper that takes the ParamByName function plus the name/value array. ExecSQL and ReadRows then both call it, and the type mapping cannot drift between them. ReadRows gets a trailing params object[] parameter, so existing callers that pass no parameters still compile and bind nothing, because the loop runs zero times on an empty array.

Callers can then pass "Owner" and the owner's AsInteger, which is an int and so binds as Int32, just as before. The helper assumes the array has an even length and a string at each even index. An odd count would probably fail when it reads i + 1, as ExecSQL already would. A test should check that ReadRows with a bound int returns only the matching rows in id order, and that a call with no parameters behaves as before.